The local save routines that write a batch of scanned rows or log entries (stock check, edit, load and focused physical inventory, plus delivery, VEM and RGN logs) report only whether the last row was stored. If an earlier row is refused by the database but a later one goes in, the caller is told the save succeeded, and the user never learns that part of the batch is missing. A save should report success only when every row was stored. An empty batch should still report failure, and rows that do get stored should stay stored.

Each of these save methods walks its rows and inserts them one at a time through LocalStorage.Insert. The result variable starts as false and is overwritten by every insert, so whatever the final insert returns is what the caller sees. A refused first row followed by a stored second row comes back as true. Several method comments already admit this: "Only the last row's outcome reaches the caller", "the result shows only the last record". In the focused inventory manager an exception on an earlier row is swallowed without even being logged. I want the return value to mean that every row was stored.

The fix I want is an accumulated result. The flag starts as true only when there is something to save: dtBarCodes.Rows.Count > 0 for the inventory managers, and the list's Count > 0 for the delivery, VEM and RGN logs. Each insert's result is then folded in with &=. An empty batch still returns false without touching the database, which the documented contract promises. Any refused row pins the result at false. For focused inventory I also log the caught exception the way the other managers do, and its catch already forces status to false.

I could stop at the first failure or wrap the batch in a transaction and roll back. But the existing comments say the loop carries on after a failure and logs it, and callers probably depend on the rows that did go in. I keep the loop going and leave partial rows in place, and only make the reported outcome honest. Widening this into transactional behaviour would be a separate decision with its own consequences for the sync code.

AppendRGNLog needs a slightly different shape. Its product list is written only when the header insert returns true, and that gating must survive. I test the insert result directly in the if, call AppendRGNLogProduct on success, and on failure clear the flag. This avoids having the header success check read a running AND that an earlier failed record has already pinned at false. That would skip products for later headers that did store. AppendDeliveryLog still deletes any existing record for the order before inserting. Only its result handling changes. The XML and inline comments describing the old last-row behaviour need rewriting for all of these.

The tests need a way to make the database refuse one specific row. A temporary SQLite trigger does it: a BEFORE INSERT trigger that raises an abort when a given column equals '1', created before the save and dropped in a finally. For that, the shared Store fixture's Save has to return the bool rather than assert inside. Each store also needs the name of a column whose first scanned row holds "1": ProductId for stock check, locationid for edit, productid for load and focused. The existing round-trip test then asserts on the returned value itself.

The new test should pin down, for each inventory store, that a save with the first row refused returns false while the table holds exactly one row. That shows the second row was still written. For the delivery, VEM and RGN logs it should show the same thing: false is returned and a single entry remains for the user. Afterwards it cleans up what it stored. The empty-list case is worth keeping in mind, but the existing documentation already covers it, so the refusal case is the one the test must lock down.